In the console runner's parameter parsing code, several names do not match what they hold. An array of values is called `stringValue`, and some constant and local names say the wrong thing. Rename them so that each name describes its contents, keeping behaviour exactly as it is.

This parser reads a single optional path. It takes the entry's string values, drops null or empty ones, returns None when nothing remains, throws `SingleValueExpected` when more than one remains, and otherwise converts the first value with `pathConverter.ConvertPath`. The array holding those values is named `stringValue`, as if it were one string. That makes the `Length > 1` check and the `[0]` indexing read oddly. Renaming it to `stringValues` fixes the reading without touching the logic. I am not extracting a shared helper, even though the string, enum and time-span parsers repeat the same none/one/many pattern. They differ in how they treat empty strings, so merging them would risk changing behaviour in a cleanup pass.

The same rename applies in the multi-path, string, enum and time-span parsers. Other mismatched names get fixed in the same spirit: `analyzeArgumentsParameter` becomes `analyzeArguments`, `ExcludeFilterElementName` becomes `ExcludeFiltersElementName` (its value stays "ExcludeFilters"), and `pathStr`/`pathInfo` become `configFilePath`/`configFile`. Only the constant's name changes, not the element name it matches. No new tests are needed. The existing parameter tests should keep passing, especially the ones covering empty entries, multiple values and exclude filters.